The reports over order positions and credit-note positions show inflated numbers when a filter on a supplier-article (tliefartikel) column is present but inactive. A filter with no condition set still pulls in the supplier table, so an article with several suppliers has each position counted once per supplier. Skipped supplier filters should leave totals exactly as if the filter were absent.

Right now, in this file and in the other query builders, the optional LEFT JOIN on tliefartikel is added whenever any filter's column names that table. The condition is not checked. One check uses FindIndex with Column.Contains("tliefartikel"), and the later one uses filters.Exists with f.Names("tliefartikel"). The tArtikel join next to it already requires filter.Condition != SQLFILTERCONDITIONS.NULL. Since tliefartikel is one-to-many per article, joining it adds a row for each supplier of that article. An inactive filter then multiplies the tbestellpos rows and every sum built on them.

The fix is to add the same non-NULL condition check to each tliefartikel join test, so it matches the tArtikel rule. I keep the join conditional rather than switching to something like an EXISTS subquery. The filter expressions are probably written against the joined table, and that rewrite would be a much larger change. An active supplier filter can still fan out rows, which is the existing behaviour and not what I'm changing here. I also need to check that the filter-expression builder leaves out NULL-condition filters entirely. Otherwise they would reference a table that is no longer in the FROM clause. In the other file, the tAuftragPosition join is also gated partly on the tliefartikel test, and it needs the same check there. A test should use an article with two suppliers and an inactive tliefartikel filter, and confirm the totals equal those from a run with no filter at all.